Part 107 refers to some units by names that the shared unit enums don't have: "inch" and "foot" for length, "pound" for force, and "poundPerFoot" for the per-length unit. Those values can't be read or matched today. These names should resolve to the same units we already have. Code written under the existing names must keep working.

The length enum already has members such as Inches, Feet, KM, FIF, FID and IF. The force enum has n, kn, kg and lb. The per-length enum has lb_in, lb_ft, kN_mm and kip_in. Part 107 reads these units by the names inch, foot, pound and poundPerFoot, so those names probably fail to parse. I plan to add them to each enum as aliases that point at the existing members. Each alias gets the same underlying value, so stored integers, switches and comparisons behave the same as before. I'm adding aliases rather than renaming the members, because renaming would break every caller that uses the current names.

Duplicate values bring one edge case. Enum.ToString and GetName may return either name for the shared value, and that could change text output wherever these enums are written out. I still need to check whether anything serializes these enums by name. A test should parse "inch", "foot", "pound" and "poundPerFoot" and confirm they equal Inches, Feet, lb and lb_ft. It should also confirm that the existing names still parse to the same values.